The settings form and the ribbon button wire their events to handlers whose names say nothing about the control they serve: label1_Click, radioButton1_CheckedChanged through radioButton4_CheckedChanged, checkBox1_CheckedChanged, label22_Click and button1_Click. The form even has a separate control called label1, so label1_Click, which actually belongs to the title label, reads as if it handled the wrong control. I want every handler named after the control it is attached to, so that someone reading or changing the form can tell which handler belongs to which control. Behaviour must not change.

Each control on the form already has a meaningful name: labelTitle, radioButtonMetaCleanON and radioButtonMetaCleanOFF, radioButtonRemoveAll and radioButtonCustom, checkBoxPdfSigned and labelComprar. On the ribbon the button is configMetaClean. Their Click and CheckedChanged subscriptions, though, still point at generic handler names. These are probably leftovers from before the controls were renamed. Several controls also have a second handler that is named properly, such as radioButtonMetaCleanOFF_Click next to radioButton2_CheckedChanged. That makes the mismatch plain, and it means a reader has to trace the subscription to learn which radio button "2" is. label1_Click is the worst case, because the form also initialises a real label1 nearby.

I will rename each handler to the usual control_Event pattern and update its subscription in the form's initialisation code to match. That gives labelTitle_Click, radioButtonMetaCleanOFF_CheckedChanged, radioButtonMetaCleanON_CheckedChanged, checkBoxPdfSigned_CheckedChanged, radioButtonCustom_CheckedChanged, radioButtonRemoveAll_CheckedChanged and labelComprar_Click. In the ribbon the button gets configMetaClean_Click. Several of these handlers have empty bodies, and it is tempting to delete them and drop the subscriptions. I am keeping that out of scope. This change should be a pure rename that cannot alter behaviour, and removing wiring is a separate decision that deserves its own review.

The declarations live in the form's code file and the ribbon's code file, and they have to change at the same time as the wiring, or the build breaks. Inside the bodies there are self-references to fix. radioButtonRemoveAll_CheckedChanged and radioButtonCustom_CheckedChanged each build a LlamarFuncionDelegada pointing at themselves to marshal onto the UI thread through Invoke. That delegate target must become the new name, or it will not compile. In the RemoveAll case, a stale reference to some other method would be worse than a compile error. There is also a comment near the update process's ReadToEnd call that refers to label22_Click as the code that compares the result codes. It should say labelComprar_Click so the comment stays accurate.

labelComprar_Click is public, unlike the others, so something outside the form may call it directly by its old name. I need to search the whole solution for label22_Click and for the other old names before I finish. If some caller uses one of them, the compiler will tell me, but reflection or string-based lookups would not be caught that way. Resource keys passed to ApplyResources and GetString use control names, not handler names, so they should be unaffected. I will still check that no resource entry happens to mention a handler name.

Edge cases are few because only identifiers move. I have to keep the event types right. The form handlers stay System.EventHandler with (object, EventArgs), and the ribbon handler stays a RibbonControlEventHandler with RibbonControlEventArgs. The existing separate _Click handlers on the same controls must stay subscribed as they are, so each control ends up with exactly the subscriptions it had before. I will also confirm that no new name clashes with an existing member. That looks fine for the radio buttons and the checkbox, because their existing extra handlers use _Click while the renamed ones use _CheckedChanged.

For verification the main check is that the project builds and no old names remain anywhere. After that, a behavioural check should confirm that nothing moved. The ribbon configMetaClean button still opens settings. Clicking labelComprar still goes down the same path as before. Toggling the two RemoveAll/Custom radio buttons from the UI thread still does nothing visible and does not recurse. A simple reflection-based test could also check that every CheckedChanged and Click subscription on the form's named controls targets a method whose name begins with that control's name.